The ICODE tests on the Simulate reader cover only the plain ICODE tag. The ICODE DNA pages have no tests at all. Until now the Authenticate page could not even offer configuration block names to choose from, because the name-to-address table was empty. That table now lists the DNA tag's blocks.

I want tests that run the DNA pages against the reader's ICODEDNA tag. They should cover the inventory naming the tag ICODE DNA, TAM1 and MAM authentication, Write/Read Config by block name, the privacy buttons, Pick Random ID, and Password Protect of EAS and AFI. This should catch regressions in the Provider's DNA command mapping.

ICodeTests drives the ICODE Provider's command names on the Simulate reader's ICODE tag. SelectTag always addresses TagUid. It reverses a clone of it, then calls SetSerialNo and Select. The Authenticate helper builds the page's argument map and appends PurposeMAM2 fixed at 0 for "Authenticate MAM". Both helpers are tied to the one tag and the one purpose. The DNA pages need a different tag and the other MAM purposes that the privacy and destroy buttons send.

I am making SelectTag take a UID and keeping the parameterless form as a call with TagUid, so the existing tests read unchanged. Authenticate gets an optional purpose that defaults to 0, for the same reason. The reader is one shared singleton, so I keep the DNA tests in this class under the "Reader" collection and do not start a new class. A new class would have to duplicate Run, Ok, ReadConfig, Inventory and the key constants. OpenDna opens the reader with "ICODEDNA" and applies the ISO15693 protocol settings the pages use. RFReset goes through a fresh ActionService cast to IRwdDao. That is probably fine because the reader state is shared rather than held per instance, but it is worth checking.

For the config blocks I could hardcode addresses in the test. The point, though, is that the page now offers names, so ConfigAddr reads the hex address from StaticViewModel.Instance.dictConfigDataType and converts it with HexStringConverter. That ties the test to the table filled from ICodeCommandNames. Presumably dictConfigDataType exposes the private m_dictConfigDataType, and I need to confirm that. Similarly, InventoryUid formats the inventory's UID MSB-first, the way the grid shows it. It then feeds StaticViewModel.GetCardFamilyLabel, so the test checks the same text the family label comes from, not raw bytes. This needs usings for the converter's namespace and for GALRENIA.Resources.

The authenticate test depends on order, because the tag state carries through. It authenticates with the right key and fails with a wrong one for both TAM1 and MAM. After a MAM it writes the authentication limit and KEY_3 by name, reads both back, and then authenticates TAM1 against key 3 with the new value. For privacy, a refused MAM with purpose 9 must leave the inventory working. Purpose 9 with the right key hides the tag. Purpose 8 shows it again only until an RF reset. Purpose 10 shows it for good, and after that the inventory UID equals DnaUid. Pick_RandomID must then change the UID the inventory reports.

The second test gives the EAS/AFI password the way the security pages do, through DNA_GetRandomNumber and DNA_SetPassword. The DNA page has no Set Password of its own, so it relies on the Provider's DNA entry taking it. It calls DNA_PasswordProtect once, then sets the layer's flags to 0x62 with SetConfig and calls it again. After a field reset and reselect, DNA_WriteAFI and DNA_SetEAS must fail until the password is given again, and then succeed.

Last, the test writes an EAS ID of 34 12 and checks that DNA_EASAlarm answers that ID alone. The call uses a 16-bit mask of the same bytes with EASOption set, and compares the result as the memory page displays it. Each failure path is asserted as Status -1 rather than just "not 0", which pins down the simulator's refusal code.